This data-access class still routes simple string and row operations through unclear helper holders: `InstanceHolder029.GetLength` for string length, `StringCutter.Cut` for taking a tail of a string, and `SingletonHolder0414.GetItem` for reading a `DataRow` cell. That makes the SQL-building and flag-reading code hard to read and review. It should use plain .NET string and `DataRow` operations with the same behaviour. The sibling data-access classes that follow this pattern should be brought in line at the same time.

In this class the query builder tests `employeeid` and `starttime` against thresholds from `IntConstants`. Each test passes the string through `InstanceHolder029.GetLength`, and the result decides which filter clauses reach `itemsql`. The date-list method appends a separator followed by each row's value to `strdate`. It then trims it with `StringCutter.Cut` at an offset, probably to drop the leading separator. The flag method reads the first cell of `dtEmployee` through `SingletonHolder0414.GetItem` and compares its text to a fixed string to set `settimeljb`. Each wrapper hides what is really `string.Length`, a one-argument `Substring`, or the row indexer. I will call those directly rather than rename or document the wrappers, because the direct calls explain themselves and match how the rest of the code reads rows.

The risk is behaviour the wrappers may add. If `GetLength` tolerates null, calling `.Length` throws on a null `employeeid` or `starttime`. I still need to check how callers pass these values. Likewise, if `Cut` clamps an out-of-range start, `Substring` throws instead. Here `strdate` should be non-empty at that point because the loop has just added to it, but that deserves a look. I also need to confirm that `GetItem` with an int index is the ordinary positional indexer.

The sibling classes follow the same pattern and change alongside this one, including the `PhoneInterface` class and the ones using `VelvetVault.ToDateTime`. Tests should cover empty and non-empty `employeeid` and `starttime`, checking which clauses are appended. They should confirm the joined date string no longer carries its leading separator, and that the flag is set only when the first cell matches.